The hashing helpers in the DEncrypt namespace are hard to read. Locals are named inconsistently: HashValue is PascalCase, and myString actually holds bytes. Two methods store a value in a temporary only to return it on the next line, and there is a needless cast. I want these methods tidied so they read clearly. Every output must stay exactly the same, because existing callers may depend on the strings these methods produce.

GetSecurity assigns HashEncoding(GetRandomValue()) to RValue and then returns it. GetRandomValue turns its masked, reduced integer into a string called values and returns that. Both temporaries add nothing, so I will return the expressions directly. In HashEncoding, I will rename HashValue to hashValue to match local naming, and myString to textBytes, since it holds the UTF-16 bytes and not a string. The loop appends (int)b + "O" for each byte. The cast is redundant: concatenating a byte with a string already calls byte.ToString(), which gives the same decimal text. So I will drop the cast, and values such as 5 and 200 still come out as "5O200O".

I am deliberately leaving behaviour alone. UnicodeEncoding stays, SHA512Managed stays, and Security keeps being reused as the accumulator. Changing any of those would alter the strings callers receive, and this is only a readability pass. The random-code generator elsewhere gets the same kind of rename (temp to lastIndex, t to index), probably for consistency. A test should pin HashEncoding's exact output for a few fixed inputs, including an empty string, and compare it against the current results. It should also check that GetRandomValue returns text that parses to an integer between 1 and int.MaxValue − 1.